Grouping a SmartList on a date field (field type 3) with a date display option produces SQL that fails: the date expression ends up inside the table-qualified brackets. The grouping should use the same qualified date expression as the displayed column, so these lists run and group correctly.

For a field type 3, the group-by builder currently replaces `physicalName` with the `GetDateDisplaySql` result first. Only then does it format the field as `T{tableNumber}.` followed by `SqlHelper.AddBrackets(...)`. The whole date expression therefore gets bracketed and prefixed, giving something like `T1.[DATEPART(yy, col)]`. SQL reads that as a column name that does not exist. The order of operations is wrong. The table qualifier and brackets belong on the raw column, and the date function should wrap that qualified column. That gives `DATEPART(yy, T1.[col])`, as the comment intends.

I build the qualified, bracketed column once. For type 3 only, I pass it through `GetDateDisplaySql`, then append it to `groupByClause`. Other field types still produce `T{n}.[name]` as before. The comment example needs updating to show the qualified column. It is worth checking that the select side builds its date expression the same way, so the group-by text matches it exactly. A test should pin the group-by clause for a type 3 field with a date option, and for a plain field. It should also cover several fields joined by ", ".